In the acrobat enemy controller, the method that drops the basket cover keeps the pooled instance in a local named `snakes`, though it is drawn from `basketCoverPrefab`. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds.

The method reads the acrobat's spawn point from `EnemyAcrobatMovement`. It then draws an instance of `basketCoverPrefab` from `Pool.instance` and places it at that spot. Finally it calls `SetFreeFalling()` on its `ThrowableProjectile`. The local holding that instance is called `snakes`, which matches nothing about the object. Probably the code was copied from a snake-spawning method, or the name was left over from an earlier idea. Anyone reading it could think this spawns snakes rather than the cover.

The fix is a rename of the local to `basketCover`, matching the prefab field. The variable is local to the method, so the rename touches only its three uses here and nothing outside the method. The draw from the pool, the position and the free-fall call stay exactly the same. No test needs to change; at most, a play check could confirm the cover still spawns at the spawn point and falls.